The editor's tree and grid need to load an account's data level by level: every plan, then the groups under the chosen plans, then the keywords and ideas under the chosen groups. The business layer has no way to read groups by their parent plans, so the tree cannot fill that level.

The group class in the business layer offers lookups by the group's own UUIDs, plus helpers such as GetSameNegativeWord that work over a list of group UUIDs. Nothing fetches groups by the plan they belong to. The tree needs exactly that query when a plan node is expanded. I'm adding GetListByPlan, which takes the DBKey and a list of plan UUIDs. It follows the pattern the other readers already use: it opens a connection through DalFactory.DBManager.DBConn.GetConn, builds a GetWhereContain on CGroup.PlanUUID, and returns Dal.GetList<MGroup>. Taking a list rather than one plan lets a multi-selection load in a single query.

The keyword and idea classes get matching by-group readers. BPlan.GetList's UUID list becomes optional, so the first level can load every plan. A test should check that only the groups of the given plans come back. For the empty list, the keyword test expects no rows. I assume GetWhereContain treats an empty list the same way for groups, but that is worth confirming.